In the notification template dialog, the previously selected template id stays current after clicking "new template" or after deleting a template. A later save or delete can then act on the wrong or already-deleted template. After either action, no template should count as selected.

The dialog tracks the current template in the field moduleID. On the "new" path it hides lyLabel2 and lyCombox22, clears lyTextBox21 and rebinds the grid with the empty dtModule clone, but it leaves moduleID alone, so the form looks blank yet still points at the old template. On the delete path, the id goes into moduleIDDel, which the caller can read after the dialog closes, and the success message shows. Any later action keyed on moduleID, probably save or a second delete, would target a template that is either unrelated to what the user sees or already gone.

The fix I want is to set moduleID to string.Empty in both places, right after the other resets. That way the field agrees with what is on screen, and it covers both paths without touching save logic. I still need to check that the save code treats an empty moduleID as "create new" and that the delete handler rejects an empty id rather than putting an empty entry into moduleIDDel. For the delete path, the reset must happen after moduleIDDel.Add, or the wrong id gets recorded. Tests should cover three things. Saving right after "new" should create a template and not overwrite the previous one. After a delete, moduleID should be empty. A second delete should not add the same id to moduleIDDel again.